The owner-drawn combo boxes in this form (employeeComboBox, serviceTypeCombox, serviceStatusCombox) carry a leftover vertical offset local in their DrawItem handlers. It is always zero, and a French comment claims it saves computation inside DrawString. The offset does nothing, the comment is misleading, and readers waste time wondering whether the text position is meant to be tunable. Please clean these handlers up so they draw item text at the item's own top-left corner. This is a pure tidy-up: how the dropdown rows look and behave must not change. It is part of a wider sweep of dead locals across the project.

Each of the three DrawItem handlers in this form works the same way. It returns early when e.Index is negative. It reads the combo's Font. It paints the row white with black text when the Focus flag is clear, and blue with white text otherwise. Before painting, each one declares `int Yshift = 0` with a French comment about avoiding calculations inside DrawString. It then adds Yshift to e.Bounds.Y when it builds the Point for DrawString. Because Yshift is a constant zero and nothing ever changes it, the sum is always just e.Bounds.Y.

So nothing is broken at run time. The problem is readability. The variable suggests a tunable vertical nudge that never existed, and the comment describes an optimisation that does not happen: adding zero saves nothing. Six DrawString calls repeat this noise.

One option would be to keep a single shared offset, as a field or constant, on the idea that someone may want to shift the text later. I don't think it is worth it. No caller sets it, the value is zero everywhere, and a knob that nobody turns is the same misleading signal in a new place. Going the other way, I could merge the three near-identical handlers into one shared routine. That is a larger refactor than this sweep calls for, so I'll leave their structure alone. I'll only drop the local and its comment, and pass e.Bounds.X and e.Bounds.Y directly into the Point.

Edge cases stay as they are. The negative-index guard remains first in each handler, the Focus test and the brushes are untouched, and FillRectangle still covers e.Bounds. The other owner-drawn combo handlers in the project have the same pattern under different names: `xx` in AppointmentTimeCBx_DrawItem, and `temp` in the handler that draws this_box. They get the same treatment. The same sweep also removes other locals that are assigned but never read: screen Top/Right values, the current hour, an unused line count, and some colour lookups. Once its only caller is gone, the getColorNameByCheckBoxName wrapper can be deleted. Before deleting it I need to check that nothing else in the project calls it.

There is little behaviour to test, since the drawn output should be pixel-identical. If anything is pinned down, it should be this: each handler draws the item's ToString text at exactly (e.Bounds.X, e.Bounds.Y), in black on white when unfocused and white on blue when focused, and it does nothing for index -1. A quick build confirms no references to the removed locals or wrapper remain. After that, opening each dropdown by hand should show the rows unchanged.